When the IbexShaping plug-in throws while shaping text, the shaping method logs a warning but still reports success. Callers therefore go ahead as if the text had been shaped. The method should report failure in that case, just as it already does when the plug-in is missing or its shaper cannot be created.

The method returns false early when _ibexShapingInstalled is installed.no. Otherwise it builds invokeArgs and calls _methodInfo.Invoke on _impl inside a try. The catch logs a warning saying "shaping will be disabled", then control falls through to the final return true. So a failed plug-in call looks to the caller exactly like a successful one. The caller probably trusts output the plug-in never finished writing, when it should take whatever path it uses after a false return. The comment describing the method says as much: the exception is logged and not rethrown, and the method still returns true.

The fix is a return false inside the catch, after the warning. The exception is still swallowed rather than rethrown, so callers keep the boolean contract they already handle. I also need to update both comments so they list a failed call as a false case. The catch does not change _ibexShapingInstalled, so later calls will probably try the plug-in again despite the "disabled" wording; I'll leave that alone. A test should use an implementation whose method throws and check that the method returns false and logs the warning, and that a successful invocation still returns true.